The test that checks every option combination has a view with the elements RaceDayManager fills cannot find the project sources. It walks up from the test output looking for a folder under an old numbered name that no longer exists. It should locate the project again so the test runs.

The test starts at AppContext.BaseDirectory and calls Path.GetDirectoryName on it until it reaches a directory that contains a folder named "001_RaceCoordinator". It then reads src/RaceDayManager.cs from that folder and collects every single-word string literal in it. The project folder now appears to be named plain "RaceCoordinator", so that lookup probably never matches. The loop then climbs to the filesystem root, where Path.GetDirectoryName returns null and Path.Combine throws, instead of the test giving a clear failure.

The simplest fix is to search for "RaceCoordinator" in both the loop condition and the final Path.Combine, so the two match again. I could pull the name into one local, but the two literals sit next to each other, so I keep them inline. The new name is also less specific. If a parent directory happened to contain its own "RaceCoordinator" folder, the walk would still stop at the nearest match first, which is the one the test wants.

Other files in this change probably move the folder or reference it, so I still need to check that nothing else hard-codes the old name. Once it passes, the test should again check each option combination against the real RaceDayManager.cs.